The test suite has three separate copies of the helper that sets a private serialized field on a component: one in the world tests, one in the track rig, and one in the garage test base. They differ quietly. Some only look at the object's own type, one walks base classes, and they fail differently when a field name is wrong. The world tests also keep their own "no exceptions were logged" check. I want a single field-setting helper and a single exception check that every test class uses, so the behaviour is consistent and a misspelled field gives a clear failure.

Today the world tests' static class has its own Set, which calls GetField on the target's runtime type with Instance, Static, Public and NonPublic flags and immediately calls SetValue. If the field is private and declared on a base class, GetField on the derived type misses it, returns null, and the test dies with a NullReferenceException that names nothing. The garage test base has a near copy with instance-only flags and the same failure mode. The track rig's version is the best of the three: it walks BaseType with DeclaredOnly, so it finds private fields further up the hierarchy, and it throws an ArgumentException carrying the field name when nothing matches.

The copies got here because each test area needed to fill in the fields a scene would normally set through the inspector, and each one wrote its own. That is the real problem. A fix to one copy doesn't reach the others, and which copy a test happens to use decides whether an inherited field can be reached at all. I'll pull the track rig's base-walking version out into one shared static helper, Rig.Set, and delete the three local ones instead of patching each. I could instead make World.Set or TrackRig.Set the public one and have the others call it, but that would tie garage and inventory tests to a class named after a different area. A small neutral helper reads better at every call site.

One difference needs care. World.Set included BindingFlags.Static and the track rig version does not. Every field the world tests set here, such as carLoaders on SalonManager, the marker transforms and sheds on MenuMap, ShedElements and the PG/AG arrays on ShedManager, and the Text, Button and Image references on AuctionLogic, probably belongs to each instance as a serialized field. Still, I need to check that none of them is static before I drop that flag. If one is, the shared helper should accept static fields too rather than the test working around it.

The exception check moves the same way. World.NoExceptions asserts that Debug.lines has no entry starting with "[Exception]". It belongs with scene-level assertions, not inside the world builder, so I'll make it Scene.NoExceptions and keep exactly that predicate. Then other test classes can assert the same thing without reaching into World. The salon, shed, barn exchange and auction tests each end with this check, and all of them switch to the new name.

Beyond this file, the track rig loses its Set, and its internal calls (cameraController, carPhysics) plus the TrackTests calls (CanvasDrive, ListOfTestOnTestTrack, lastTimeText, checkPoints, meta) move to Rig.Set. GarageTest loses its protected Set, and InventoryTests' warehouseMenuDropdown call moves too. The Garage setup calls Tree and Add unqualified, so those calls need the TrackRig prefix once they no longer resolve on their own. I'll search the whole test project for any remaining unqualified Set calls, because a subclass of GarageTest that relied on the inherited protected method would otherwise stop compiling.

For tests, the existing ones are the main check: salon, shed, barn and auction should pass unchanged, since the fields they set are the same. I'd add one small test that sets a private field declared on a base class through a derived instance and reads it back. A second should check that a misspelled field name throws an ArgumentException with that name in it, not a NullReferenceException. For Scene.NoExceptions, a test that writes an "[Exception]" line to the debug log and expects the assertion to fail shows the predicate survived the move.